Several code comments in the reader UI cite external bug-tracker IDs and restate bug titles ("EDM: #48875", "ubuy-17-…"). These say nothing about why the code is there to someone without tracker access. Each should state in plain terms what the code does and why, so the intent is clear in the source itself.

In the reader's chapter navigation, the `index < 0` guard returns false, and its comment only cites a ticket number and the crash. I'll reword it to say that with no previous chapter we return at once, because otherwise clicking "previous chapter" crashes. After toggling `_isFullScreen`, `SetReadPosition()` is called under a comment that is just a regression title. It should instead say that the reading position is saved so the text stays on the same paragraph after entering or leaving full screen.

The purchase control has the same problem. Its repeated "ubuy-17" note above the `PART_BuyNum` bounds should describe the 1-to-`maxCount` range for buying the whole book. The two `num == 0` branches should say that a quantity of zero shows a cost of zero points and skips the price calculation. Only comments change, so behaviour stays the same and no new tests are needed beyond a normal build.